Two tutorial tests in ProgressTests repeat the same long setup and teardown. One leads a new player through the pet tutorial steps. The other checks where the target pointers are placed. Each test zeroes the tutorial bits, adds a level-1 hero, registers the tutorial-mode state with a sequence, enters the main scene, and afterwards puts the player and the level back. Each copy is about a dozen lines, so the actual assertions are hard to find, and any later tutorial test would copy the block again. I want that shared "new player in the game scene" setup written once, with each test keeping only what it checks, and with no change in behaviour.

Today both tests build the same scenario inline. They take the user info from cPacketManager, save TutorialBit and set it to 0, and add a CharacterDataInfo with CharLevel 1. After one frame they register TutorialModeState through Main.Instance.OnlyAddGameState and give it a GameSeqence. Then they remember Application.loadedLevelName, put up the loading screen and set DCSceneLoader.Instance.LoadStage to MAIN_SCENE_NAME. At the end each test removes the hero, restores the bits, clears MySequence, reloads the saved level and runs a frame. Only the middle of each test differs: the steps passed to InGameTutoStart and the assertions on NewTutorialPanel.

I'll pull the shared part into a private helper that takes an Action<TutorialModeState>. The helper does the setup, calls the action with the state, and then does the teardown. The action needs the state because InGameTutoStart takes it. Everything else the tests use, such as Make, Child, Step and StartedProgram, is already available on the test class. I prefer a callback to moving the code into the constructor and Dispose. Other tests in this class probably don't want a new player or a loaded main scene. Also, each test calls GameScene plus its own prefab helper (ExplainBoxPrefab or TargetPointerPrefab) before this setup, and that order has to stay. A plain setup method that returns a bundle of values would force the test to remember to call a teardown, and that is exactly the pairing I want to keep in one place.

I considered a try/finally around the callback so the restore still runs when an assertion fails. The current inline code doesn't do that: a failing assert skips the restore. I'll keep the same behaviour for now so this stays a pure refactor. I'll note that wrapping the call is a cheap follow-up, because with a helper it only needs to happen in one spot.

Ordering details matter. The "Screen" object was made before LoadingScreen() and the LoadStage change in the first test. Now it moves into the callback, which runs after the scene switch is requested. That matches the second test, which already made its screen after setting LoadStage. So creating objects after that point is fine, since the tutorial only starts once the scene has loaded. The comment that "the tutorial starts once it has loaded" belongs with the InGameTutoStart call, so it moves into the callback. The comment about the tutorial-mode screen allowing every step stays in the helper next to MySequence.

Nothing outside this file has to change. The helper is private to the test class and doesn't change any production code path. The two tests keep their names, and all their assertions stay as they are. These cover the explain text "Pets fight beside you." and then "Finish this to get your reward.", the reward object's visibility, the sent CompleteStepList of { 2 } with IsCancel false, the wait for PKT_SetTutorialResult, and the pointer positions (0,40,0) and (100,0,0).

To check the refactor, both tests should pass exactly as before. In particular, whichever test runs second should still see a clean state, with the bits restored, the hero removed and the level reloaded. That shows the teardown in the helper really runs after each callback.